When an invoice in a student's payment schedule (agenda) is linked to a credit note, its payment note should reflect that credit note. The note should show the credit note's value and date, and list both the invoice and the credit note as its documents. If a payment reference has been generated for the invoice, the note should show that reference's value and number instead. An invoice that is linked to the credit note but is not the one the credit note was recorded against should get no note. This behaviour needs a regression test so it stays correct.

I'm adding a test to the existing test class that, judging from the neighbouring multas tests, exercises billing services against a test database through helpers like Emite and TestHost.Cnn. The scenario I need is one invoice paired with a credit note in the agenda. I emit two invoices and a credit note for the same entity, then fetch their history with WsFaturacaoDocumentosV2.GetDocumentosHistorico. I record each one with FaturacaoService.GravaDocumentoVendaNaAgenda, and the last flag is true only for the first invoice. Then I save an agenda whose lines mark both invoices with NC = true and IdDocNC pointing at the credit note.

What the test has to pin down is NotasPagamentoService.GetDocumento. For the first invoice it should return ValorPagar 45 and DataNota equal to the credit note's date, 20 September 2024, not the invoice's 120 or its date. Its Documentos should be the invoice followed by the credit note, in that order. For the second invoice, which refers to the same credit note but wasn't flagged when recorded, GetDocumento should return null. That edge matters because both lines carry the same IdDocNC, so the link alone can't decide which invoice owns the note.

The second half checks precedence. Once I save a generated reference (ReferenciaGeradaDocFat with value 75 and reference 214000999) for the first invoice through ReferenciasDocService, the note should report 75 and that reference, overriding the credit note value. I compare tuples so each assertion reads as one expectation. I probably don't need production changes if GetDocumento already behaves like this, but I still need to check how it resolves the agenda link and the reference before trusting the test.